The version-4 response transformer switches on layout ControlKind values that do not line up with the kinds the layout actually reports. Hyperlinks and number sliders are matched under names that differ from the enum, and the shared text-control branch lists kinds such as Literal, SetControl and EnumerationControl instead of the real text kinds. As a result, text-like controls such as category, field, group or system-error text are probably not converted to text controls. Every text kind, hyperlink and number slider should map to its proper transfer control, matching the other transformer versions.

Right now the mapping method routes a layout control to a version-4 data-contract control by switching on its ControlKind. The branch that builds a TextControl4 is reached by eight kinds: Literal, ScreenReaderOnlyLabel, SetControl, Label, NumberSlider, TextBlock, SpecialAnswerText and EnumerationControl. Each one is cast with "as" to Layout.Controls.TextControl, so any kind that is not a TextControl yields null and fails on the Text access. Hyperlinks are matched as HyperLink, and the slider input branch as NumberSliderInputControl, and a comment says the plain NumberSlider kind goes through the text branch.

The cause is that these labels do not follow the ControlKind names the layout uses. The sibling transformers are being brought into line the same way: ClassificationInput becomes ClassificationControl, EnumerationTextbox becomes EnumerationTextBox, and their text groups become CategoryText, DatamodelText, FieldText, GroupText, PageIndex, SpecialAnswerText, SystemErrorText and Label. I want this file to use that same set of eight text kinds, with Hyperlink and NumberSlider spelled the way the enum spells them. I keep the structure as it is and only fix the labels and the stale slider comment. I don't add a fallback to the default case or a type test instead of the kind switch, because the other versions keep the kind-based switch and this one should read the same.

NumberSlider is the main edge case. It cannot stay in the text group once it labels the slider branch, because C# does not allow a duplicate case label. A number slider is an input control anyway, so it belongs in the branch that copies the shared input-control properties into a NumberSlider4. The comment about the plain kind being sent as a text control then becomes wrong and has to go. The remark that there are eight text kinds still holds. Label and SpecialAnswerText stay in the group. Other files that switch on these kinds probably need the same renames, and that still needs a look.

A test should run each of the eight text kinds through the method and check that the result is a TextControl4 carrying the source text. It should check that a Hyperlink kind yields a HyperLink4. It should also check that a NumberSlider yields a NumberSlider4 with its input properties copied, and not a text control.